When I copy something, the auto-send pushes the clipboard text from before the copy, not the text I just copied, so the other side always lags one copy behind. The check that should skip duplicate sends also compares the wrong values. Each copy should send exactly the text just copied, and repeats of the same text within a moment should be skipped. Text set from another device should still not echo back.

OnClipboardUpdate saves clipboardText as oldText, calls RequestText with ClipboardReceived, then at once compares oldText to clipboardText and calls AutoSend if they differ or if more than 500000 ticks (50 ms) have passed since listentime. RequestText answers asynchronously, so when the compare runs, ClipboardReceived has usually not set clipboardText yet. The compare sees the old value on both sides, the send rests only on the 50 ms timer, and AutoSend sends the previous text. That is the lag.

The fix is to move the whole decision into ClipboardReceived: capture oldText there, store the new text, then run the same compare and update listentime and call AutoSend. I won't try to wait synchronously for the text in the event handler, because that would block the GTK loop. The owner-change handler then only requests text. string.Equals copes with a null text, for example when the clipboard holds no text.

In SetFromOther, while the listener is paused, I will unhook and rehook OnClipboardUpdate on the OwnerChange event of Gdk.Selection.Clipboard directly, instead of calling StopListener and StartListener. Those helpers probably do more than toggle the handler, and that is worth checking. SetFromOther still sets clipboardText to the incoming text, so a late callback carrying that same text within 50 ms of the last send is skipped.

A test should pin down three things. A new copy sends the new text, not the old one. The same text copied again within 50 ms is not sent twice. Text received through SetFromOther is not echoed back.